In the waypoint linking code, a boolean named `flag` decides whether an origin gets linked to a target it has line of sight to. The name says nothing about what it tracks, so the rule that skips near-duplicate directions is hard to follow. I'd like it to read clearly without any change in behaviour.

In the pathfinding linking loop, once WaypointsLOS confirms that origin can see target, a bool starts out true. The code then walks origin.connections. If the dot product of dirToTarget with any dirToConnection is greater than 0.75, the bool is cleared and the loop breaks. The link is made only if the bool is still true. So the variable means "no existing connection already points roughly this way". Calling it `flag` hides that, and readers have to work it out from the dot-product check. I'm renaming it to isNewDirection, which matches how it is set and how it is read.

I'm leaving the alternatives alone. Pulling the check out into a helper method, or moving the 0.75 threshold into a named constant, would be more churn than needed for a readability fix. The comparison, the break and the bidirectional linking keep their exact current logic. The variable is local, so nothing outside this block refers to it. Existing linking tests, if any, should pass unchanged.